The goods category tree in the report filter misbehaves. After one filtered search, the next search loses the parent categories of its matches, so matches silently disappear from the tree. When several matches share ancestors, those ancestors show up more than once. Checking or unchecking a deep node leaves the check state of nodes two or more levels up wrong. Searches should always show each match under its full, non-duplicated ancestor chain, and ancestor check states should match their children.

Right now every successful load overwrites _listGoodsCategory with the result, including filtered ones. The parent lookup walks that list to pull in each match's ancestor chain. After a filtered search, the list holds only the previous matches and their ancestors, so the next search can't find most parents, and CreateTreeList drops the orphaned matches. I'll refresh the cached list only when searchWord is empty, so it always reflects the last unfiltered load. I'll also fix the comment that says "last successful load". The lookup also appends every item it visits to outData without checking. Two matches under the same parent each add that parent and its chain, which probably yields duplicate nodes. I'll skip any item whose goods_category_id is already in outData. Skipping early is also fine for its ancestors, since they were added when it was first added.

In setParentNodeCheckedState, the recursive call moves up to currNode.Parent, which sets currNode.Parent.Parent. But the state passed is computed from currNode.Parent. That is probably the wrong level: the state should come from the node being set, so I'll pass currNode.Parent.Parent. I should confirm how IsParentNoneCheck reads its argument. Tests should cover two consecutive filtered searches, sibling matches sharing ancestors, and toggling a node three levels deep.